When an archive entry is classified by its name, the branch that should yield a BinaryDocument checks the name against MIME type strings, not file-name patterns. Entries with the document extensions that are meant to match therefore fall through to other handlers or to none. Such entries should be recognised as binary documents.

In ArchiveBase, the entry classifier runs a chain of FileUtilities.ContainsPatternMatch calls on the entry name, and each call picks a result type such as HtmlDataResult, BinaryImage, BinaryDocument or CursorResource. Every other branch compares the name against extension or pattern lists. The BinaryDocument branch instead passes ArrayCodec.MimeTypes. A MIME type string probably never appears in an entry name, so this branch seldom or never fires. Document-like entries then reach the SwfExtractorBase check or later fallbacks and come back as the wrong result type.

The fix is to match against a list of file-name extensions. XarArchiveFactory.KnownExtensions already holds such a list, so I reuse it and leave the MIME list alone. Branch order still matters: the image check runs first, so a name matching both lists stays a BinaryImage. I still need to confirm that KnownExtensions has the format ContainsPatternMatch expects and does not overlap the SWF extensions. A test should feed a name with one of those extensions and assert that it comes back as a BinaryDocument.